Stacking one default popup on top of another breaks the first one. When the top dialog is popped, the one underneath shows the newer text and callbacks instead of its own. A click whose allowed-button callback clears the allowed buttons should also still be handled cleanly. Both need test coverage.

In PopupManager, both default push overloads share one _defaultContentA and load it only when it is null. A second default popup pushed over a first therefore reuses the same object and overwrites its message and callbacks. After pushing "A" then "B" and popping, the revealed content reads "b". I will load a fresh PopupDefaultContentA only when the shared one is null, is the current _popup.contentObj, or is held in _stackContents. Loading a new instance on every push would also work, but it would leave unused content objects lying around for the common single-popup case. The test pushes "A", pushes "B" with empty callbacks, pops, and checks that the message text is "a".

I also want a rule test for the ActionManager allow list. The case is a callback on an allowed button that calls ClearAllowBtn during its own click. That probably changes the allow collection while the click handler is still using it, so I still need to check how ActionManager walks that list. The test sets b as the allowed button with that callback, invokes b's onClick, and expects clicksB to be 3, meaning the click still counts and nothing throws.